When the gas or brake pedal is used, the front wheel gets the full maximum motor torque. It should get only its four-wheel-drive share, set by the car's four-matic level. As things are, the four-wheel upgrade has no effect while driving, so the front wheel pulls as hard as the rear wheel at any level.

In the fuel branch of the motor code, a brake call at zero speed locks the wheel with a huge torque. Every other call sets the wheel's motor speed and resets maxMotorTorque to MaxMotorTorque. That reset ignores which wheel it is given. So when the pedals drive FirstWheel through this path, the front wheel ends up with the full torque and its four-matic share is lost. I'll make the reset depend on the wheel. If _Wheel is FirstWheel, the torque is MaxMotorTorque times FourMaticFrictionRatio. Otherwise it is MaxMotorTorque alone. I'll also update the comment to match.

Doing this at the point of the reset means the lock-then-restore pattern still never lasts past one brake call. I need to check that FourMaticFrictionRatio already holds the level-derived ratio between 0 and 1 by the time this runs. The test sets the Jeep's four-matic level to 11, presses gas, and expects the front wheel torque to be about 65000 × 10/19. The rear wheel should stay at 65000.